The V_1_3_3 Configuration-phase test that checks for the ADT/4e packet refers to message types by raw integer casts such as (MsgType)70 and (MsgType)0. A reader cannot tell which packet is meant without looking up the enum. If the enum values ever shift, the code keeps compiling and silently checks the wrong packet. I want these references to use the named MsgType members so the intent is readable and tied to the enum definition. Behaviour should stay identical, and this file should match the sibling ADT and RP tests that are being cleaned up the same way.

Right now the test passes bare numeric casts of MsgType in four places. One is the phase lookup, GetExpectedQIphase with (MsgType)0. The other three use (MsgType)70: the packet lookup in GetExpectedPacketfromPhase, the fallback length check through EnumHelper.GetMsgLengthfromEnum when the phase is missing, and the StatusMessageElement built in AddStatusMsgs. The test title and status strings say "ADT/4e", so 70 is meant to be the Auxiliary Data Transport 4 Even packet. I need to confirm that against the enum before relying on it. The zero passed to the phase lookup reads as a "no specific message" placeholder, and MsgType.NONE should be the member with that value, though that needs checking too.

The trouble is that nothing ties the number to its meaning. A wrong number compiles fine, and a reviewer can't catch a mismatch between "ADT/4e" in the text and 70 in the code. Replacing each cast with MsgType.Auxiliary_Data_Transport_4_Even, and the zero with MsgType.NONE, fixes both problems without changing the values passed. A shared constant or a helper that maps "ADT/4e" to a type would be heavier than needed, since the enum already names these values. The sibling ADT/3e, ADT/3o and RP tests are getting the same replacement, so I'll keep this file consistent with them.

For edge cases, the cast inside GetMsgLengthfromEnum((Enum)…) still has to box to Enum. I keep the (Enum) cast and only swap the inner expression. The other numeric casts, (Phase_Type)4 and (MsgDecodedEnum)2298, are left as they are. Naming them would mean finding the right members, and that is outside this narrow cleanup, so I won't touch them here. The main risk is that the enum has more than one member with the same value, or that the member with value 70 is not the ADT/4e one. I'll check the MsgType definition to make sure the chosen names really resolve to 70 and 0.

Nothing else in this file needs to change; the packet timing mapping and the termination checks stay as they are. For tests, I'd pin down that the resolved MsgType values equal what was passed before: 70 for the packet and 0 for the phase lookup. I'd also check that a capture with an ADT/4e packet in the expected phase still produces the same _illegal_pkt result. A capture without that phase should still take the length-based ValidateIllegalPacketsTermination path with the same message length.